The list of host-owned level parameters includes two generic ones, the family level and the schedule level. The check then strips them out again every time it inspects an element, so the list doesn't say what it really does. I want the list to hold only what the host-owned check uses, with the same sorting behaviour as today.

Right now `levelParamsHostOwned` lists FAMILY_LEVEL_PARAM and SCHEDULE_LEVEL_PARAM alongside the wall, floor, roof, ceiling, stair and railing parameters. In the element loop, `isHostOwned` is computed with `levelParamsHostOwned.Except(levelParamsGeneric).ToArray()`. The comment there says an element that names its level only through the generic parameters is meant to land in Floors. So the two entries are probably the ones shared with `levelParamsGeneric`, and they are filtered out on every pass. That also builds a fresh array per element. A reader of the array alone would wrongly think those parameters make an element host-owned.

I'll drop the two entries from the host-owned array and pass the array straight to `ElementMatchesLevel`. I'll also reword the comment so it says the list holds none of the generic parameters. Keeping the `Except` as a safeguard would keep the misleading list. Before relying on this, I still need to confirm that `levelParamsGeneric` overlaps the host-owned array in exactly those two parameters. Any other overlap would now start counting as host-owned and change the results. A test should pin down two cases. An element whose level is set only through FAMILY_LEVEL_PARAM or SCHEDULE_LEVEL_PARAM still ends up in Floors. A wall matched through WALL_BASE_CONSTRAINT is still treated as host-owned.